The home dashboard can crash or misbehave when the user leaves the screen while the latest journey is still loading. The journey is then applied to a view that is no longer attached. Loading should stop quietly if the view has gone away by the time the data arrives.

PopulateJourney is async void. It checks _view.IsAddedToActivity() before it awaits GetLatestJourneyWithPositionLogAsync on the DatabaseController singleton. After the await it only checks whether _journey is null before going on to populate the view. The database call can take a while, and the fragment or activity may be detached during that time. The code after the await then touches a view that no longer belongs to an activity. Because the method is async void, any exception it throws is not returned to a caller that could handle it.

The smallest fix is to repeat the attachment check right after the await, in the same early return that already handles a null journey. I keep _journey assigned as it is now, so the presenter still holds the result. Catching exceptions around the view code would hide the symptom but not the cause. I will also update the summary comment so it says the view is checked before and after the await. A test should detach the view while the task is pending, complete the task, and assert that no view methods are called.